Callers of JieYuanItemCtrl.ChangeItem must always pass the background-icon flag, even though nearly every call wants the background shown. This makes short calls fail to compile. The flag should default to showing the background, for both the item-id overload and the SMDJieYuanItemUnit overload.

JieYuanItemCtrl has two ChangeItem overloads, one taking an int item id and one taking an SMDJieYuanItemUnit. In both, bIsBgIcon is a required bool that sits before the optional bIsShowBtn. Some callers probably pass only the item, and those calls fail to build. Rather than edit every call site, I'll give bIsBgIcon a default of true, which keeps the background icon as the normal case. The same loosening is going onto sibling controls: TeZhiItemCtrl.ChangeItem, UIItemCtrl.ChangeItem and the TipsManager tip methods.

Both overloads take the item as their first argument. One is an int and the other a reference type, so a call with a single argument still picks exactly one overload. A literal null is not ambiguous either, since only the SMDJieYuanItemUnit overload accepts it. Existing calls that pass bIsBgIcon explicitly behave as before. A test should check that ChangeItem(id) resolves to the int overload and shows the background icon and the button. It should do the same for ChangeItem(vItem) with a unit.